LocationManager, and other scripts such as EnrichmentStore, still import namespaces from external libraries that the project should no longer depend on. They need to compile and behave the same with those libraries gone, so the Unity project builds cleanly without carrying them.

LocationManager opens c4.world.entities and J4N_utility.Util. As far as this file goes, its field declarations are the only place where the explicit null initializers on xyoffset (TAPoint) and initialLocation (MapPoint) sit next to those imports. EnrichmentStore likewise pulls in c4.world.entities, J4N_utility.Util and several ICSharpCode.SharpZipLib namespaces. If these assemblies leave the project, every such using directive becomes a compile error, even where nothing in the file still needs it. So I drop the directives and rely on TAPoint and MapPoint resolving from the project itself. That is probably already the case, but I still need to confirm that neither type lives in the removed namespaces.

The null initializers are redundant, because C# class fields default to null anyway, so removing them changes nothing at runtime. I leave the remaining fields, such as provider = null, as they are. Other scripts that use these namespaces have to be cleaned up the same way. The real check is that the project compiles without the libraries and that location initialization behaves as before.